Tick-to-second conversions across the code base divide by a bare 10000000 literal, with comments explaining what it means. That is easy to mistype and hard to read. The logging of map and server times, and the other elapsed-time calculations, should state the intent directly, without changing the results.

logMapTime and logServerAccessTime take a double time in DateTime ticks and divide it by the literal 10000000 before calling logInPlace with slots 2 and 3. The comment above the map-time line explains the literal by example (25,000,000 becomes 2.5). The same magic number appears in the correlation timing, the Unix-seconds calculation, the version-check interval and the today-file and parking elapsed times. I want every one of them to use TimeSpan.TicksPerSecond, which is the same 10,000,000 value. Results don't change.

Here the operand is a double, so dividing by a long still gives a fractional number of seconds. The logged text stays identical. Elsewhere the operands are Int64, so integer truncation to whole seconds stays as it is. A test should check that logging 25,000,000 ticks still prints "MapTime 2.5", and that the server-time line formats the same way.